With Expedition installed, the fix for its UnstableController.TeleportAllyTo does not seem to do its job. It probably either logs "Could not find the self check in Expedition UnstableController.TeleportAllyTo" or acts on the wrong comparison. An ally whose body is missing or already destroyed should be passed over, just as the owner's own body is, and never treated as a teleport target. The check needs to be aimed at the comparison the method really uses.

Right now the transpiler finds the first call to the TeamComponent.body getter. From there it looks forward for a call to UnityEngine.Object's op_Equality and swaps that call for a helper that returns true when the body is missing or equals the owner. The self check in TeleportAllyTo is probably written as "body is not self, so teleport this ally", which compiles to op_Inequality. If so, the forward search for op_Equality either finds nothing and only logs the warning, or hits some unrelated equality later in the method. Either way, allies with missing or destroyed bodies are never filtered.

I want to keep the same approach and only change the operand. The search will look for op_Inequality from the body getter onward, and the replacement helper will keep that operator's meaning: it returns true only for a live body that is not the owner. The helper takes the same two Object arguments and returns bool, so the stack stays balanced and the branch after it still reads true as "teleport this ally". Inserting a separate null check with a new branch would mean tracking labels, and that is more fragile. Unity's implicit bool on Object covers both null and destroyed bodies. An op_Inequality that comes before the first body getter is still ignored, and if either lookup fails the method is returned unchanged after the warning.

A test should pin down the helper: false for null, false for a destroyed object, false when the body equals the owner, true for a different live body. It should also check that the transpiler finds and replaces exactly one call in the target method.